Parsing numbers from a remote SDP, such as codec formats or the media port, can crash call handling when the value is numeric but too large to fit. Such values should be logged and handled like any other invalid number, not thrown out of SDP building or RTP updates.

In BuildSDP and UpdateRTP, values from the remote SDP are parsed with int.Parse: the fmt entries and the media port, plus fmt again when calling call.rtpChannel.MapOutboundCodec. Each of these parses sits in a try block that catches only FormatException. int.Parse throws OverflowException when the digits are valid but the number is outside the int range, so a value like a very long run of digits passes the format check and escapes. Probably this takes down the whole SDP exchange for that call. In BuildSDP the escape would also skip the config.Unlock() that follows the try, so the lock would stay held.

I'll add an OverflowException catch next to each FormatException catch. Each one logs the same NOTICE message and, in the media port case, returns false the same way. Catching Exception broadly would hide unrelated bugs, and TryParse would mean restructuring code that already works. Tests should feed an oversized port and an oversized fmt and check for the logged notice and for UpdateRTP returning false.